On the supplier-related forms, the text box next to the supplier picker button shows the supplier's internal id, not its name. Users expect that box to show the chosen supplier, so it should display the supplier name, and the form tests should check that.

Right now `txtSupplierId` is bound to `supplier_id` in two places: the form's `Bind` calls and the field-mapping table in the other client form. So after a supplier is picked in `FrmSupplierSelect`, the box next to the picker button fills with the id, not something a user can read. `btnSelectSuNo` already binds `supplier_name` through `EditValue`. The simplest fix is to point `txtSupplierId` at `supplier_name` in both places. I am not renaming the control, because other code probably looks it up by name, and I don't want to change the layout. Anything else that reads `txtSupplierId.Text` as an id still needs a check, since that value will become the name.

The test currently asserts on the `ButtonEdit` `EditValue`. That already works, so it doesn't pin the new behaviour. I'll switch the assertion to `txtSupplierId.Text` equal to "宁波明辉工艺品厂" after the dialog returns OK. The tel check stays as it is.